The comments on the GetHashCode overrides in the Ebx structs call the hash "FNV-1a". They also say the offset basis is cast to int under unchecked. The code multiplies by the prime before it XORs in each field, which is FNV-1, and it uses FNV1Hash.Init directly. The comments should describe what the code actually does.

Each field step here is hash * FNV1Hash.Prime ^ field hash. In C#, multiplication binds tighter than XOR, so the multiply comes first and the XOR second. That is FNV-1, not FNV-1a, which XORs first and then multiplies. The comment also talks about casting the unsigned constant to a negative int under unchecked. There is no cast at this point, because the seed comes straight from FNV1Hash.Init. I will rewrite the comment to say "FNV-1 32-bit offset basis as an int" and keep the remark that the fields are folded in declaration order.

I am not changing the algorithm to real FNV-1a. Every stored hash value would change, and the other structs would no longer match. Correcting the comment is the right fix. The same wording appears in many sibling GetHashCode comments, so I will fix them all together. That includes one Equals comment which says each CString is cast to string; the comparison uses CString's == operator directly. The behaviour does not change, so no test needs to change.